In the zip code admin form, editing or deleting an entry can hit the wrong record once the grid is sorted differently from the underlying table, for example after the user clicks a column header. The database update or delete targets the selected entry, but the local table changes a different row, so the grid shows stale or missing data. Edits and deletes should always act on the row the user actually selected, whatever the display order.

Right now, after the database update succeeds, the save handler writes ZIPCODE, SIDO, GUGUN, DONG and BUNJI into DsZip.Tables[0].Rows[ZIP.CurrentRow.Index]. The delete handler likewise calls Rows.RemoveAt(ZIP.CurrentRow.Index). The existing comment already admits the assumption: the grid row index equals the table row index only while the grid stays in table order. The grid is bound to DsZip.Tables[0], so it actually shows the table's DataView. Once that view is sorted (or filtered), the display index and the table index come apart, and the wrong DataRow is modified or removed.

The cleanest fix is to stop mapping indices. ZIP.CurrentRow.DataBoundItem is the DataRowView behind the selected grid row, and its Row is the exact DataRow. I write the edited fields into that row and pass the same row to Rows.Remove. Trying to translate the index through the view's sort would be more fragile. I keep the order in which the local change follows a successful DB call. One thing still needs a look: whether the grid could ever be bound through something other than a DataView, because the cast to DataRowView would then fail. With the current direct binding it holds. CurrentRow being null is an existing concern, not a new one. A test should sort the grid by a column, select a row whose display position differs from its table position, and then edit and delete it. It should confirm that exactly that DataRow changes or disappears and that the others stay untouched.